Two faults in the DL/T 645 protocol code. Parsing a reply too short to hold a data identifier throws an exception instead of returning an empty data item. Building a write frame with several items or long values overruns a fixed 100-byte buffer. Both should be handled cleanly: the short reply gives back an empty item, and any frame up to the maximum size builds without error.

The parser gets the identifier from GetID and returns an empty DataItemClass only when the result is null. GetID gives an empty string, not null, when the reply is too short. So a short reply passes the guard and then fails later at Substring. I could make GetID return null instead, but it probably has other callers that expect a string. Checking string.IsNullOrEmpty at this call site is the smaller fix and covers both cases. A test should feed a truncated reply and expect an empty item with no exception.

WriteFrame allocates a fixed 100-byte buffer. The longest frame is 12 bytes around a data field of up to 255, so I size the buffer to 12 + 255. I want that expression written out, not a magic total. A test should build a frame whose data field is exactly 255 bytes and confirm nothing throws.